When a costume is built, its second accessory piece (acce2) has its renderer switched off along with the main body, head and accessory pieces. That differs from how the game shows costumes. The second piece should stay visible as a child of the accessory, and be hidden only through its object, so costumes look right.

Right now the costume setup builds body, head, a second head piece (head_02) and acce, then acce2 under acce. head_02 and acce2 are built with a false flag, which probably means their objects start inactive. Afterwards a loop turns off the renderer on body, head, acce and acce2. head_02 is never in that loop, so it is already hidden only by its object. acce2 gets hidden twice, by its object and by its renderer. If anything later activates acce2's object, the piece still doesn't show, because its renderer stays off.

The fix is to take acce2 out of the renderer loop so it matches head_02. I'm keeping the loop for the main three pieces, since other code probably re-enables their renderers. I'll add a comment explaining the asymmetry. The other changes still need a look to confirm that acce2's visibility is driven by SetActive. A test should check that acce2's renderer is enabled and its object inactive after the build, and that body, head and acce still have their renderers off.